In the PDF viewer, the lookup for a multi-select list box that is being edited throws a NullReferenceException when the document layout is not yet available, for example before a document has loaded. It should find no field and continue normally instead of crashing.

The lookup takes the first ListBoxFormField in m_docLayout.FormFields that is in edit mode and multi-select, or null. The comment says it should be null when there is none or the list is empty. But the guard reads m_pdfViewer!.m_docLayout!.FormFields, and the null-forgiving operator on m_docLayout only silences the compiler. When m_docLayout is null, the member access throws at runtime. The next statement already checks whether m_pdfViewer.m_docLayout is null, so the code clearly expects that state.

The fix is to use null-conditional access on m_docLayout. A null layout then gives a null FormFields, which fails the != null test, so the ternary yields null and the Count and Where calls never run. I could wrap everything in the later null check instead, but the smaller change keeps the current flow. m_pdfViewer keeps its ! because nothing here suggests it can be null. A test should run this path with no layout and check that textBox is null and nothing throws.